Disposing a WCF-backed client currently leaves the channel in a bad state when it has faulted, because it is skipped entirely. It also lets a failing Close throw out of cleanup. Disposal should always release the channel, whether it closes cleanly, fails to close, or is already faulted.

Right now this cleanup casts server to ICommunicationObject. It calls Close only when the state is not Closed, Closing or Faulted. A faulted channel is skipped because Close on it throws, and then nothing releases its resources. Close itself can also throw CommunicationException or TimeoutException, for example if the remote side goes away during the close handshake. That exception then escapes the disposal path. I'll keep the existing state guard and wrap Close in a try. On those two exception types I'll call Abort. I'll add a branch so a Faulted channel is aborted directly. Closed and Closing stay untouched. I'm not catching everything, because other exceptions probably point to real bugs.

The two detector clients' Dispose methods have the same pattern, and I'm fixing them the same way. XActDiagnosticClient's comment says a throwing Close leaves the reference uncleared. Catching the failure addresses that, so its doc comment needs updating. Tests should cover four cases. A faulted channel should be aborted and not closed. A Close that throws either exception type should lead to Abort with no exception escaping. A closed or closing channel should see neither call. An open channel should be closed normally.